When a cashier picks a pay voucher in the till's voucher lookup and presses Enter or Tab, the till fills in a voucher that may not be the one picked. The chosen voucher's number and amount should be the ones shown and saved on the bill, so customers are credited correctly.

In the Enter/Tab branch of the pay voucher key handler, the call to spSelectInvoiceBill with "BindPayVoucherSearch" passes an empty string in every filter slot but the one given "0.00". The code then reads Rows[0] from whatever comes back. The existing comment already says it "uses the first row of the result and ignores which voucher is selected". So with more than one voucher on file, txtVoucherNo and the amount come from the first row, not from the row the cashier chose.

The lookup's EditValue holds the voucher's ID. I will pass it, wrapped in isnull(Convert.ToString(...), ""), in the same parameter slot that GetBillDetails uses for its key. I still need to check that the procedure filters BindPayVoucherSearch by that argument. An empty lookup still gives an empty filter. An empty result still throws at Rows[0] and is logged, and I am not changing that here.

A test should insert two vouchers and choose the second. It should then check that txtVoucherNo reads PVV0002 and labPayVoucher reads 200.00, and that the saved InvoiceBillMaster row carries that number and amount.